Putting an entity that was deleted back into a repository does not undo the deletion: it stays registered for deletion with the unit of work, so saving deletes it anyway. A deletion that was already saved should instead lead to a fresh insert. Restoring deleted entities has to work reliably.

When a deleted poco comes back into the repository, the repository clears IsDeleted and IsDeletedNotYetSaved but then calls RegisterDeleted again. That keeps the entity in _deleted and _tracked, so the unit of work still deletes it on save. The unit of work needs the opposite operation. I am adding UnregisterDeleted, which takes SyncRoot like RegisterDeleted. It removes the entity from _tracked only when it was actually in _deleted, so an entity tracked for another reason is left alone. In the repository, if the delete was already saved (IsDeletedNotYetSaved is false), IsNew must become true so the entity is inserted again rather than updated.

In the unit of work there is also a branch where an entity has a parent in this unit of work that is either persisted or already tracked. That branch currently sets added = false. Such a child probably belongs in the repository too, so it should call AddToRepository and report added = true. I still need to check what callers do with that flag. Tests should cover three cases. A deleted entity that has not been saved and is re-added must cause no delete on save. An entity whose delete was already saved must be inserted again. The child-of-parent path must actually end up in the repository.